The DataMatrix control cannot yet turn its data into an ECC200 symbol and draw it. Module placement and drawing need to work, and the symbol size table must agree with the automatic size option (PreferredFormats.fAuto) that the control's settings use.

ModuleMatrix has a nested RowHandle class that holds a row number (b_number) and its parent matrix (pl), but nothing in this file indexes into a row. The symbol spec table ends with an all-zero terminator entry tagged PreferredFormats.None. The encoder's settings default to PreferredFormats.fAuto, so the terminator should carry that same "no fixed size" value.

I plan to put the ECC200 placement algorithm in its own file, next to the row indexer it relies on. RowHandle therefore becomes partial, so the indexer can live in that second file without moving the class. The other file declares ModuleMatrix as partial, and I still need to check that the outer declaration here matches. Any code that scans the table until it hits the terminator must compare against fAuto. The zero-sized entry must never be picked as a real size. Tests should cover two things. First, automatic size selection picks the smallest spec that fits and never the sentinel. Second, the row indexer reads and writes Modules at row times Columns plus column.